Code elsewhere in the project refers to values of this enumeration, including upper-case spellings, that it does not define, so those references cannot compile or be represented. The enumeration needs to cover every name its callers use, with the upper-case spellings meaning the same thing as the existing members. The numbers already assigned to existing members must not change, so stored or serialized values keep their meaning. Several sibling enumerations in the same namespace need the same kind of extension.

The enumeration currently ends at Utility = 68, with explicit numbers on each member. The missing names come from callers that expect them to exist. Some are new concepts such as CaseInstance, Fragment, RoutingRule and Workflow. Others are upper-case forms, CUSTOM_SERVICE, PROCESS and RULE, of members the enum probably already has as CustomService, Process and Rule. I will add the new concepts at the end with explicit values from 69 to 100, so nothing before 68 shifts. I will make the upper-case names aliases of the existing members rather than giving them new numbers, because separate values would let two names for the same thing compare unequal. The new members get [EnumMember] so they serialize the same way as the other contract enums. Their neighbours here, TransitionRule and Utility, carry no attribute, and that stays as it is.

Some edge cases need care. Because the aliases share a value, ToString and Enum.GetName may return either name for that value. Anything that displays or round-trips names should still be checked. SubProcess and Subprocess differ only by case, and they get separate values, 95 and 96. Case-insensitive parsing could therefore pick the wrong one. I keep the odd spellings AdaptiveCaseMangement and WoflowBusinessRuleDecisionTable exactly as written, since callers probably use those exact names; what each one means is unclear. The sibling enumerations get the same treatment. For example, the one whose Default = NotSet line gains a trailing comma before new members are added after it. Tests should confirm that the existing values up to 68 are unchanged. They should check that every new name parses to its stated number, that each alias equals its original member, and that SubProcess and Subprocess stay distinct.